The tests do not check how a time-bank tariff behaves when the pay tariffs change at a later hour but the time-bank tariff has only one band, starting at hour 0. An evening pay band should still get that time-bank tariff, not lose it or fall back to a default. This needs a regression test.

An overtime rule can list several pay tariffs with start hours, such as "50%,100%(>18)", next to a time-bank tariff with a single value like "25%". The two lists are parsed per period, and the hour passed to `PayPeriod` picks the band. The risk is that the time-bank lookup follows the pay-tariff band index or needs an exact start-hour match. Then the 1800-2000 period would find nothing for the time bank, because its only band starts at hour 0. The intended rule is that each tariff list holds its last band that started at or before the hour, independently of the other list. I want to check how `PayPeriod` reads `TIMEBANK_TARIFF_FIELD` and make sure this case is covered, because nothing in the tests covers it now.

The production code probably already handles this, since no other code changes with it. So the work is to pin the behaviour down rather than change it. I build a rule row through `RuleDefs.NewRow`, filling the edition, type, parameters and time-bank fields, and create the period with start hour 18. The test should assert two things together. `Tariff` should be 1.0, which shows the evening pay band was chosen. `TimeBankTariff` should be 0.25, which shows the time bank kept its hour-0 band instead of following the pay tariff's index. A short comment in the test states the intent, so a later refactor of the band lookup cannot quietly break it.